UpdateCheckButton's first parameter is named iParam, which says nothing about its meaning. Its body also copies the IsAnyChecked result into a throwaway local before assigning it to the Play button. The method should read clearly, with the parameter named as the item index it is, and no behaviour change.

UpdateCheckButton decides whether btnPlay is enabled. While YSurgery.PlaybackState.IsRunning is true, that branch keeps Play disabled. Otherwise the method asks Playlist.IsAnyChecked with the integer parameter and the CheckState. The doc comment already says RefreshCheckButton passes -1 with Unchecked when no single item is changing. So the integer is an item index, or -1 for none, and the name iParam hides that. I'm renaming it iIndex. The else branch also stores the result in bEnable and then assigns it to btnPlay.Enabled, with an extra space before the value. I'll assign the IsAnyChecked result straight to the property.

This is purely cosmetic. The rename is local to the method body, and C# callers that pass the argument by position are unaffected. Any call using a named argument (iParam:) would break at compile time, so I still need to search for that. Behaviour stays identical, including the -1 path and the running-playback branch, so existing checks on Play enablement should pass unchanged. No new test is needed.